For an occupancy group, changing the occupancy programming type to anything other than Vacancy can put the Evaluation trigger into the visible trigger list a second time, for example on a switch between two non-Vacancy types. The list should show the Evaluation trigger only once, at the front.

SetPresetContainersAfterOccupancyProgrammingTypeChanged only acts when ParentModelView.ObjectType is OccupancyGroup. In the Vacancy branch it removes the Evaluation trigger from VisibleTriggerModelViewCollection. In every other case it inserts that trigger at index 0 without checking anything. The trigger comes from TriggerModelViewCollection through First, so every call resolves to the same object. If the previous type was not Vacancy, the trigger is probably already visible, and the insert adds a duplicate. Each further non-Vacancy change adds one more.

My fix is to look up the Evaluation trigger once, keep it in a local, and insert it only when VisibleTriggerModelViewCollection does not already contain it. Contains uses reference or default equality, which fits because the instance is shared. If the trigger is already visible somewhere other than index 0, I leave it where it is rather than move it. First still throws when there is no Evaluation trigger, as the comment says, and I update that comment to mention the "when absent" rule. A test should run two non-Vacancy changes in a row and assert that the Evaluation trigger appears exactly once. It should also check that a change from Vacancy back to a non-Vacancy type restores the trigger at index 0.